Several battle-scene behaviours have no test coverage. First, a camera zoom listener registered from Lua should hear the current zoom as soon as it is added, and stop hearing zooms once it is removed. Second, firing a seek-to-point event with type 3 should walk the hero to that point and switch on auto-fight, even though no monster list is given. Third, units hidden by hide type as they enter should appear once that hide type is cut. Cutting a bit that was never set must not turn it on. Each of these should be pinned down by a test.

The existing camera test adds a C# zoom listener, pinches, and checks that ZoomAmount reaches 2 and that the view settles on the seek target. It never touches the Lua side. I'll have it keep the Client from EnterTown and run a Lua snippet. The snippet adds a counting function through cam:AddZoomEventListener and removes it straight away with RemoveZoomEventListener. The pinch and the later seek both produce zoom events, so a final zooms of exactly 1 proves two things: the add fires once immediately, and the remove really detaches the Lua function. An identity bug on the Lua side would show up as a higher count. This probably needs EnterTown to return the Client, which I still need to confirm.

For the seek test I fire "Event.SeekPoint" with point "well" and type "3" and run 120 frames. Then I assert two things. The actor must be within 0.5 of (20, 0, 80), and UserData.AutoFight must be true. There is deliberately no monster list in the payload. The case being pinned is that type 3 still starts auto-fight instead of bailing out when the list is missing.

The hide-type test enters town with a Lua start string that calls SetUnitHideType with the Monster bit, so monsters are hidden as they spawn. No ComAIMonster should be listed at that point. Next I call CutUnitHideType with Monster | Npc, even though only Monster was set. After five frames HideType must be exactly 0, which rules out a toggle that would switch Npc on. Two monsters must now be present, so the hidden units are re-shown and not lost. HideType is static state, so a finally block resets it to 0 to keep other tests clean. I still need to check that EnterTown accepts a Lua string; it probably does.